The command-line parser tokenizes each input line twice: once into three parts and once more into four words. The second tokenization is used only by the "send" and "set" commands, yet it runs for every line. That wasted work should go, and the other commands should behave exactly as they do now.

Right now each non-comment line is trimmed and split into `parts` with a limit of 3, and that drives the switch. Right after the echo, the same line is split a second time into `words` with a limit of 4. The `send` and `set` branches probably need that wider split so they can pick out the target object through `words[1]` plus the further fields. Every other command does the second split anyway and never reads the result.

I'm moving the `words` split into the shared `send`/`set` case. I'm not rewriting everything to use one split with limit 4. That would change how the other commands see their third token, since with limit 3 the third part holds the rest of the line, and they depend on that. Declaring `words` inside a case is allowed in C# because the switch body is one scope, and I assume no other case uses `words`; that still needs a check. A test should confirm that `set` and `send` with multi-word trailing values still parse the same way, and that commands with three or more tokens keep their tails intact.